The character-selection test builds its own CharacterPanel and entry prototype by hand, then calls entry methods directly. Because of that, it never checks the panel the start screen already fills in, or what a player sees when tapping a locked head. It also assumes gary_head is never the default and that the refusal leaves no trace. The test should drive the real panel through taps, and confirm the locked-head message appears. It should also confirm the selection and the open panel stay unchanged after a refusal, and still hold for either default head.

Right now the test makes an inactive CharacterPanel, attaches a freshly made CharacterPanelEntry as entryProto, activates it and runs ten frames, then collects entries from entryParent. That exercises a panel nobody plays with, and it picks entries by id and invokes OnButtonPressed directly. The locked case only asserts that the saved string isn't "koman_head", which would pass even if the panel closed or the selection got clobbered. The positive case hardcodes "gary_head", which says nothing if gary is already the new player's default.

I want to use the panel Boot already produces: find it with Object.FindObjectOfType and check that the count of CharacterPanelEntry objects matches PrefabFactory.Instance.headEntries.Length. Entries are in catalogue order, so I can tap them by index through Program.Tap, which matches how other tests drive UI, rather than reaching into components. Index 2 is koman, which is locked. Tapping it should put "Open Costume Boxes to unlock" into InfoAnimController.Instance().text.text, leave Head.SelectedHeadId() equal to what it was, and keep the panel active.

The default head is probably gary (index 1) or barbarian (index 0). So I'll record the current selection first and tap whichever of the two isn't selected. That guarantees a real change, whichever default applies. After two frames, selectedHead in PlayerPrefs should hold that other id, the panel should be inactive, and the head under SoldierStand's bodyParent should report the same id. The index assumptions depend on catalogue order staying as it is; I'll note that in a comment. No production code needs to change.